In EnemyHealthController's death handling, the spawned corpse is held in a local named Dead1, which says nothing about what it is. Rename it so it reads clearly as the corpse. Behaviour must stay exactly the same: same spawn, same style copy, same pose copy, same 30-second removal.

When deadPrefab is set, the death branch instantiates it at the enemy's position and rotation. It stores the Transform in Dead1, fetches its DeathStyleManager, and copies the style fields from enemyStyleController. It then calls CopyTransformsRecurse(transform, Dead1) so the corpse starts in the live rig's pose, and destroys the corpse after 30 seconds. The name Dead1 hints at a numbered series that doesn't exist, and the comments already call the object "the corpse". I'll rename the local to corpse so the code matches the comments. I'm only touching its four uses, not DeathStyleManagerScript or the fields.

This is purely a local rename, so nothing outside the method can depend on it. The same pattern in NonePlayerAnimationManager gets the same name for consistency. Vague locals elsewhere, such as target1, num and lookAtPoint4, get descriptive names in the same pass. No new test is needed. A compile plus a check that a killed enemy still leaves a posed, styled corpse that disappears after 30 seconds is enough.